The party list screen can throw a null reference exception when no party is in focus. This happens while it decides whether to gray out the party dissolve and support dissolve buttons. When nothing is focused, the screen should simply treat the party as empty and keep working.

In the button-state update, both `bIsDisable` and `bIsAllNullParty` read `DRTemporaryGameData.SelectPartyUnitData.FocusPartyData.PlayerUnitList` and call `TrueForAll(data => data == null)`. If `FocusPartyData` is null, whichever of these reads runs first throws, and the refresh for the remaining buttons, starting with the auto-support formation button, never runs. The probable cause is that there are states, such as opening the screen before any party is chosen, where no focus party has been set yet.

I'll put a short-circuit null check on `FocusPartyData` in each condition. With no party data there are no units to dissolve, so returning true (grayed out) matches what an all-empty `PlayerUnitList` already gives. An early return would skip the auto-support button logic below, so the inline check is the narrower fix. `PlayerUnitList` could also be null; that still needs a look. A test should bring up the screen with a null `FocusPartyData` and check that both dissolve buttons come out grayed and that no exception is thrown.